The WUI211 calibration screen (frmWUC711Calibration) queues its commands under WUI211 names that nothing in the communication module defines. As a result, calibration commands for that device cannot be queued with a command index the online dispatcher recognises. Each of the screen's named commands needs to map onto the existing asynchronous online code for the same operation. Then a queued calibration step reaches the device, and its read-back values come back to the screen.

The new asynchronous online routine, MDOSub_OnlineCmdAssincrono, takes each entry that tmrOnLineComm_Tick hands over from gAsyncCmmdSend and switches on pintCommandIndex against the gcstAsyncOL* constants. Its summary says calibration commands go to the routine of the calibration screen that queued them. The WUI211 calibration screen probably refers to its commands by names such as WUI211_calibAD_Zero or WUI211_calibDAC_Span_Tensao. Those names need to resolve to the same integers the dispatcher switches on. Otherwise the screen either fails to compile or queues indices that fall through to the generic "send the buffer as it is" branch.

I am adding an enum in Mod_Comm whose members take their values from the existing gcstAsyncOLSend*WUI211* constants. This follows the pattern of enumWBT300_Comando in Mod_WBT306. I prefer it to introducing a second numbering, because a second numbering would need a translation step and could drift. One naming oddity I am keeping: WUI211_calibAD_Span_Corrente_350mV maps to the 20 mA span code, as the screen names it. I still need to check that every constant referenced exists in Mod_Comm and that the dispatcher's calibration case lists them all. A test should queue each calibration command from the screen while online and assert that UltimoComando().CommandIndex equals the matching gcstAsyncOL value.